Each time a user opens the help window (frmHelpShow) from this screen, whether the control-specific help or the FAQ help, the dialog's resources stay allocated after it closes. Repeated use builds up unreleased forms and handles. Each help dialog should release its resources once the user closes it.

In two places this class builds a TalviRel.frmHelpShow and calls ShowDialog on it. One passes the two characters of this.Name from index 5 together with dtbl. The other passes getAllFAQInfo() and "6501216". A form shown modally with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. Neither place does, so every open leaves a form with its window handle and child controls waiting for the finalizer.

The fix is to call frmHS.Dispose() right after ShowDialog returns in both places. A using block would also cover the case where ShowDialog throws, but adding an explicit Dispose call keeps the surrounding structure and nesting as they are. Nothing reads the form after it closes, so disposing it straight away loses nothing. A test should open and close each help path many times and check that the window-handle count stays steady.